In the case payment code paths, fees are loaded by passing caseId through Convert.ToInt32 before calling _service.LoadCase. The conversion is redundant, clutters the code, and could truncate or fail if caseId is ever a wider type. The fee lookup should pass the case identifier to LoadCase as it is, with the payment and convenience-fee behaviour unchanged.

Both payment-related branches build the list of outstanding fees by calling _service.LoadCase(Convert.ToInt32(caseId), CaseDetailsTab.CaseSummary) and then keeping CaseFees that are Assessed with Outstanding > 0m. The second branch already compares caseId > 0 directly, so caseId is numeric there. Probably it is already an int and LoadCase takes an int. If so, the conversion does nothing but hide the parameter's real type. I still need to confirm caseId's declared type in both actions. If it were a long, passing it straight through would either fail to compile or select a different overload, and that would be a signal to look again rather than to cast.

I'm dropping the Convert.ToInt32 wrapper and passing caseId directly in both places, rather than swapping in an explicit cast. A cast would keep the same noise and the same silent narrowing. Nothing else about fee filtering, the WebPioneerPayments/WebPaymentOnline settings, or the convenience-fee logic changes. A test should load a case with assessed outstanding fees and confirm that the same fees are returned for the given caseId as before.